When a single-value choice parameter is shown, the loop that finds which option is currently selected does the same lookup on the main form again for every option. Long option lists do repeated, needless work. The selected option should be found with one lookup per parameter, and it should come out the same as today.

For a parameter where su is false and size is 1, the code walks every entry of parameterChoice[myParameter.Key]. For each entry it calls checkIfNumericExists for the key and motor_ID. If that succeeds, it calls lookupComboSelectedString on the main form, Application.OpenForms[0] cast to MainControl, and compares the result with the current option to set sel_read. Neither call depends on opts, so both results are the same on every pass. Calling them once per option is pure waste.

I will do both calls once, before the loop, and keep the selected string in a local. I will use null to mean "no numeric exists", so the check inside the loop becomes a null test. One edge case remains. If lookupComboSelectedString itself can return null, the new code treats that like a missing numeric. The old code compared null with each option and never matched, so sel_read stays 0 either way. A test should confirm that sel_read lands on the matching option, and that it stays 0 when nothing matches or when no numeric exists.